Nothing checks the whole first-run tutorial from start to finish: the intro, the schedule lesson, a month of training, and the first adventure. At least one step breaks in the built scene. After choosing the first stage, the Yes/No confirm buttons should appear, but they probably stay hidden, which blocks the player. The tutorial should play through once, end cleanly, and give back normal controls such as the options button. It should also not count an adventure. After a restart it should not come back, because new players must not get stuck or see it twice.

The scene builder creates the tutorial's adventure confirm set, `advConfirmBtnSet`, under the `buttons` container rather than under the tutorial root `t`. When the tutorial turns on `advConfirmBtnSet` after `advBtnStage0` is chosen, the set is active itself. It is probably still not active in the hierarchy, because `buttons` is likely hidden or disabled at that point in the tutorial. I will parent it under `t` like the stage buttons beside it. That is better than forcing `buttons` visible during the tutorial, which could expose controls the tutorial means to keep blocked. I still need to check that nothing else finds the set by a path under `buttons`.

To stop this kind of break from slipping through again, I want one end-to-end test that drives the real tutorial with player commands. Most steps are "tap this, wait", but between them the tutorial shows a message box that has to be clicked through, and the number of pages varies. I will write a small helper that takes '|'-separated commands. The special word "read" finds `TutorialManager.messageBox` on `TutorialSet` and taps `TutorialSet/filter` every 0.3 seconds while the box is active, up to 30 taps so a stuck box cannot hang the test. Writing each tap by hand would make the test fragile every time the text changes.

The test starts the main screen with `koukokuFlg` set, probably so ads do not get in the way. It then goes through the intro pages, opens the schedule, fills it with four `schedule_icon_kajiya` picks, submits, and skips. It allows 40 seconds for the schedule to resolve and then asserts that the month has moved to 2. On the adventure leg it asserts `advConfirmBtnSet` is active in the hierarchy, which pins the builder fix. It then waits up to 60 seconds for the tutorial message box to come back after the adventure runs.

At the end the test checks four things. No object tagged "Tutorial" remains. `adventureCount` is still 0, so the scripted adventure does not count. `OptionButton`'s Button is enabled again. After a restart, the saved data has `tutoFlg_adv` false and no tutorial object appears, so the tutorial runs only once.